When an input file containing accented characters such as é, ë or € is converted, those characters come out garbled in the resulting temporary file. The converted output should keep every character exactly as it was in the source file.

Converteer reads the input with File.ReadAllLines and writes the result with File.WriteAllText, and neither call names an encoding. Reading therefore falls back to UTF-8, unless a byte order mark says otherwise, and writing emits UTF-8. The input files are probably Windows-1252 exports, given the Dutch context. Any byte from 0x80 upward that is not valid UTF-8 gets replaced with the replacement character when read. On write, the characters that do survive become multi-byte UTF-8 sequences, which a downstream consumer expecting ANSI will misread.

The fix is to pass Encoding.GetEncoding(1252) to both calls, so the file is decoded and re-encoded as code page 1252 and the non-ASCII characters round-trip byte for byte. Setting the reader alone would still leave UTF-8 output, so both sides need it. The call needs System.Text, which StringBuilder already implies is imported. On .NET Core, code page 1252 only resolves after CodePagesEncodingProvider is registered, so that needs checking for this project's target framework. A test should feed a file with é and € through Converteer and assert that the output bytes equal the expected 1252 bytes.